When a device update cannot send a file, the tool hides the failure. If a TFTP upload or the firmware upload fails, the status bar quickly switches from "cannot connect" to "Done". The automatic update then carries on: after a failed file upload it moves on to the firmware step, and after a failed firmware upload it reports that the device is being rebooted and waits for it. A failed upload should end the update run. The failure message, naming the device's address, should stay visible, and "Done" should appear only when every file actually went through.

DoTFTPTransfer and DoFirmwareTransfer both return nothing today, and both end the same way. When TFTPC.Put fails, the TFTP path posts StatusCannotConnect to the status label and breaks out of the upload loop. When UPDATE.startUpdate fails, the firmware path calls ShowWarning(WARNING.CANNOTCONNECT) and breaks. After the loop, each one posts StatusDone without any condition. The BeginInvoke calls run in order, so Done lands second and overwrites the failure. The caller has no way to learn that anything went wrong. In the DEVICEREADYFORFILESUPDATE state the tick goes on to IsFirmwareTransferNecessary. In ERASEDFLASH it sets StatusDeviceBeingRebooted and gives the device 30 s to report application mode, which will never happen.

I'll give both methods a bool result. Inside each I'll track a local transferred flag, clear it where the loop breaks on failure, and post StatusDone only when the flag is still set. The invalid-IP branch already posts StatusInvalidIPAddress and does nothing else, so it returns false. In both state-machine spots, a false result sets updateState to UPDATESTATE.CANCELED and breaks out of the case, so the failure text stays on the label. I'm not going to let the helpers write updateState themselves. DoTFTPTransfer already re-enables buttonTransfer and DoFirmwareTransfer re-enables buttonFirmwareupdate, which suggests the manual buttons use them too, so they should keep reporting and leave flow control to the caller. I also don't want to infer failure by reading StatusLabel back; a return value is the plain contract. I still need to check how CANCELED is handled on the next tick. It should probably finish the run and re-enable buttonUpdate without overwriting the status. If it does, reusing it avoids a new state.

The failure text should name the device. I'll format StatusCannotConnect with IP in both places. That means the resource string needs a {0} placeholder, and any other use of that string has to be checked so a bare placeholder doesn't leak onto the screen. The firmware path posts nothing to the status label today, only the warning box. It will now post the formatted status as well as calling ShowWarning, so the label and the message box agree.

Some details matter here. The flag starts true, so if there are no entries to send the result is still a success and Done is shown, as it is now. The button re-enable and the progress reset in the firmware path still run on failure, because they sit outside the new condition. I'll leave them alone so the manual buttons don't stay disabled. The first failure still stops any remaining files; the only difference now is that the outcome is reported.

Callers that ignore the result, such as the manual transfer and firmware button handlers, still compile. They now get the correct status because Done is no longer posted over the failure. I'll look at them to make sure none of them depends on the old unconditional Done.

The test should use a fake device on 127.0.0.1 with nothing listening for TFTP or firmware. First it answers in Update mode and starts the update. It should then wait for the run to end with the status "Cannot connect to device 127.0.0.1." and check that the only message box is the reset prompt, which confirms the firmware step never started. Second it answers as Bootloader, then as erased for a short window, then as Bootloader again. The firmware upload fails, and the test should see the same status stay put while the last message box reads "Cannot connect to device." There should be no reboot status and no 30 s wait.